The arrow annotation class is hard to read and maintain. Its fields and locals have names that say nothing: elli1/elli2 for the tip and tail handles, hitPoint1 for the label drag anchor, max/min for the barb angles, p1/p2/p3 in the serializer, and a misspelled HeighLight method. There are also a few locals that are never used. I'd like the names to describe what each thing is and the dead locals gone, so the drag and highlight code can be followed. Behaviour must not change, and that includes the exact string the arrow serializes to.

Today the arrow builds three Line visuals in a loop, bound to a local called line_1, then two EllipseCorner handles and an MTextBlock label. It keeps the last two corners in elli2 and elli1. The label drag anchor is hitPoint1, which sits right beside hitPoint, the anchor for the shaft drag. Reading a handler means working out which is which each time. UpdateArrow names the two barb angles max and min, but they are just H minus and H plus arrowAngle. Nothing about them is a maximum or a minimum, and the comment copies the misleading names. GetString builds its output from p2, p1 and p3, and you have to read through to see that these are the last handle, the first handle and the label.

The fix is renaming, not restructuring. elli1 becomes tipCorner and elli2 becomes tailCorner. This follows how GetString orders its output: it writes the last corner first, and the barbs are drawn from line.X1. So the first corner is probably the tip, which is worth confirming against UpdatePosition before I commit to the names. hitPoint1 becomes labelHitPoint. max and min become barbAngle1 and barbAngle2, and the comment's numbers stay as they are with only the names changed. In GetString, p1/p2/p3/str become tip/tail/label/text. The string is returned directly, with the same concatenation order and the same "/" separators and "/\\" terminator. HeighLight becomes Highlight. It is private, so the call sites in this class are the only ones I need to update. If the class is partial, the other parts still need a grep.

Several locals are dead weight and I'm removing them. The unused canvas in the two text-refresh handlers goes, and so does the unused item in the Line handler that sets the hand cursor. In the label move handler there is a "previous" variable that is copied straight into "currentPoint". I'm collapsing it to a single currentPoint. The shaft move uses the same pattern, so previous becomes currentPoint there too, which makes it clear that hitPoint is updated to the current position. In the label mouse-down, labelHitPoint is assigned directly. I'm also renaming SelectedElli, Point and dragedItem in the ellipse move handler to selectedElli, canvasPoint and draggedItem. Capitalised locals read like types, and the typo should go.

I considered going further: using tipCorner and tailCorner in GetString instead of the repeated Visuals.Where(...) lookups, and pulling the label lookup into one place. I'm not doing that yet. Those lookups depend on the order of Visuals, and swapping them for cached fields would be a behaviour decision, not a rename. I also notice that the corner mouse-down stores an image-space point into labelHitPoint. The label move handler treats it as a canvas point and passes it through GetHitPoint. That needs its own look and its own change. A rename pass should not quietly change coordinates.

There is one edge case: Clone copies fields by name onto the new arrow, so the hitPoint1 assignment there has to become labelHitPoint. Otherwise a cloned arrow loses its label anchor, or the code stops compiling. Any reflection or serialization that reaches these private fields by name would also break. I don't expect any, but I'll search the project for "hitPoint1", "elli1" and "HeighLight" to be sure.

For verification, GetString is what matters. A test should create an arrow at a known start point, move the handles and the label, and check that the output string matches the old format exactly: tail X/Y, tip X/Y, label X/Y, text, and the trailing marker. A second check should clone an arrow after dragging its label and confirm the clone's next label drag moves it by the same offset as the original. Beyond that, the code should compile and the hover, highlight, drag and Delete-key behaviour should look the same in the viewer.